In GameView.BuyCar, the local flag that records whether the car park has an empty slot is named isFull. It is set to true when a free slot is found, so the name says the opposite of what it means. That misleads anyone reading or changing the "没有更多空间" tip logic. The flag should be named for what it means, with behaviour unchanged.

BuyCar walks CarParkControl's m_dictParkSpaceObj. On the first space whose m_CarId is 0, it sets isFull to true and tries to buy, then breaks. After the loop, !isFull triggers the "no more space" tip. The logic is right, but the name is inverted: isFull being true means there is room. The comment above the assignment has to explain this, and even then the later check reads backwards. I'll rename the flag to hasFreeSpace, which matches its condition exactly. That lets me drop the comment's first sentence. I'll keep the note that a failed gold deduction shows no tip and buys nothing.

I could keep the name and flip its sense (start true, set false). That would mean touching both the assignment and the check, with more room for slips. A pure rename leaves the control flow and the carId search over 1..15 untouched. This matches the other renames in the same pass, such as SpeedUpTime to collectTime and npcId to tag. A test should confirm the tip appears only when every slot's m_CarId is nonzero, and not when a slot is free but the purchase fails.